Helper.MyGetFileSize reports the wrong size for any file of 4 GiB or more, because only the low part of the size comes back. Callers need the full 64-bit size so that large files are measured correctly. A test should guard against this happening again.

Right now MyGetFileSize calls Module1.GetFileSize(file, 0L) and returns whatever comes back. GetFileSize returns only the low 32 bits of the size. It writes the high 32 bits through its second argument, and we pass zero, so there is nowhere for them to go and they are lost. Any file of 4 GiB or more wraps around. The interop signature takes that pointer as a long, so I'll keep a local uint for the high part, pass its address cast to long, treat the return value as unsigned, and combine the two as high shifted left 32 OR'd with low. Reading the result as a uint stops sign extension once the low word has its top bit set. I still need to look at how the wrapper maps the error return, since a low word of all ones is ambiguous.

The test should build a file larger than 4 GiB without writing that much data. I'll call SetLength(5L << 30) on a temp file, which leaves it sparse on most file systems. Then I open it through MyOpenFile, assert that MyGetFileSize returns exactly 5L << 30, close the handle, and delete the file in a finally block.